The catchment delineation data code produces a pile of compiler and analyzer warnings. Several counters are incremented but never read, a local is assigned and never used, some casts convert values to the type they already have, and some statements end in a doubled semicolon. The noise hides warnings that actually matter and makes these classes look less trustworthy than they are. The goal is to clear these warnings in the lake-merging, lake-validation and local-minimum code and the related grid classes, with no change in behaviour: same results, same warning thresholds, same binary file output.

In the local-minimum check, `percentageLocalMinima` casts `noOfLocalMinima` to double before dividing by `noOfPixels`. But `noOfPixels` is already declared as `double` (`m_nx*m_ny` stored in a double), so the division is floating-point without the cast and the 30.0 limit and 100000 cell test behave the same. In `_MergeAdjacentLakesWithSameLakeLevel`, in the invalid-lake pass that follows it, and in `OutletOfInvalidLakes_DEBUG`, a local `count` is incremented on every pass through the loop and never read. I'm deleting the declaration and the increment together. `OutletOfInvalidLakes_DEBUG` also fetches `temp` from `m_AllLakesPixelHash[index]` and never uses it. `index` itself stays because the rest of the loop probably uses it.

The one place where removal could change behaviour is that lookup. If `m_AllLakesPixelHash` is a plain `Hashtable`, a missing key returns null and dropping the read changes nothing. If it were a generic dictionary, the read could throw for a lake key that has no pixel entry. I need to check its declared type before I remove it. Since this is a debug helper, silently losing such an exception would be acceptable, but I want to know rather than guess.

In the other files, the same kind of cleanup applies. `writer.Write((int)0xDFE2)` becomes `writer.Write(0xDFE2)`. The literal is already an `int`, so the same `Write` overload is picked and the end marker bytes that loading checks for stay identical. `(int)m_nx` in the branch-flag indexing is probably redundant because `m_nx` is used as an int elsewhere (`icenter % m_nx`). I'll confirm its declaration. The stray `; ;` after the `isProcessed` assignments just loses the empty statement. I'm not restructuring any of this logic, only removing dead weight. Useful tests are a round-trip of the lake file that checks the end marker still validates, and the local-minimum percentage on a grid just above and below the limits to confirm the warning still fires the same way.